Several test classes each carry their own private copy of a player that starts the host process and feeds it commands one at a time. The copies differ in small ways: the marker command each sends, whether input is flushed, whether the process is disposed. Tutorial-winning commands and output-splitting helpers are also duplicated. A fix to how tests talk to the host has to be made in every copy, and the copies drift apart. Tests should get a long-running host from the shared test game object, and the pause/clear tests should use it like the others.

Right now the pause/clear tests define a private sealed Player. It builds its own ProcessStartInfo for dotnet running Host.dll with the game's --data folder, with input and output redirected. Do writes each command followed by "sync" and reads lines until the host answers "[host] unknown command sync". On top of that it has Tiles, which reads the board and keeps the non-MATCHED tile lines, and Clear, which repeatedly taps a free pair whose faces fall in the same group until only a given number of tiles is left, then waits. Its Dispose closes input, drains output and waits for exit, but never disposes the Process.

The daily tests have a near twin. It sends "mark" instead of "sync", flushes explicitly, has a Win that replays when no free pair is left, and does dispose the process. The loss/resume tests keep their own WinTutorial, Join and Screens. The host launch line is also written out again in Game.RunWith. That is three places building the same command line and three ways of synchronising on the host's output. That is the real problem: nothing stops them drifting, and they already have.

I am moving the long-running player into Game as a nested public Player, created through Game.Start(). Game knows its DataPath, so a caller no longer passes the game in. A private Host(version) helper builds the ProcessStartInfo once, and both RunWith and Start use it. The option of leaving Player standalone with a constructor taking Game is open. Nesting it and handing out instances only from Start keeps the launch details in one place and lets the constructor be internal. WinTutorial, Join, Screens and a Scenes splitter go onto Game as statics too, so the loss/resume tests call Game.Join and Game.Screens. Join should accept any IEnumerable<string>, not only string[], so lists work as parts.

For the shared Do I am taking the daily version's approach: write the command and "mark" in one write, then read up to "[host] unknown command mark". Every caller then relies on the same marker. The pause/clear tests use Tiles and Clear, and Clear takes the left and after arguments, so those have to live on the shared player with the same behaviour. That includes the season and flower grouping, where 35–38 count as one face and 39–42 as another. The daily tests' Win differs from Clear in that it replays a board with no free pair. Whether both are kept or folded together needs a look when I write the shared class. Either way, the PauseClear callers must keep calling player.Clear() and player.Tiles() unchanged. The shared Dispose should also dispose the process, which the pause/clear copy forgot.

In this file the change is mostly mechanical. I delete the nested Player and replace every new Player(game) with game.Start(). That covers the single using-blocks, the stacked using with game, and the sequence of restarts in the rating-prompt test between Prefs edits. Each restart must still launch a fresh host on the same DataPath so saved prefs carry over. The System.Diagnostics and System.Text usings go away here, because Process and StringBuilder are no longer used in this file.

No new test is needed. The existing suites are the check. The pause/clear tests must still clear boards, see ClearPopup and the rating prompts at the same points, and the daily and loss/resume tests must still pass through the shared helpers. If the marker or flushing were wrong, Do would hang or merge outputs, and those tests would show it.